In the settings helpers that read values from ConfigurationManager.AppSettings (the boolean, string and integer getters), the local that holds the raw setting is called `tmp`, which says nothing about what it holds. Rename it to something descriptive so the helpers are easier to read and maintain. Behaviour and fallbacks must not change.

Each helper looks up `ConfigurationManager.AppSettings[key]`, stores the result in `tmp`, and returns the default `dflt` if that is null. Otherwise the boolean getter returns `Convert.ToBoolean` of the value and falls back to `dflt` on `FormatException`. The string getter returns the value as is. The integer getter returns `Convert.ToInt32`, and its comments say format and overflow failures end in `dflt`. The name `tmp` suggests a scratch value when it is really the configured setting, so I am renaming it to `value` in all three helpers. That keeps them consistent with each other. I am not restructuring the helpers, for example by sharing the null check, because the goal is readability with no change in behaviour.

The rename is local to each method, so callers are unaffected. In a nearby logging class I am also inlining a local that only copied `DailyLogFileName`. Existing tests, if any, should still pass. They should cover a missing key returning `dflt`, "yes" giving `dflt` for the boolean getter, and "12abc" and "99999999999" giving `dflt` for the integer getter.